The mock scanner service has grown small inconsistencies that make it harder to read and easy to break. Scanner types are compared against string literals typed out in place, attribute 206 is looked up by converting a number to a string, and in the PnP event code the variable called event_type actually holds the status, while a separate variable holds the real event code. I want this code tidied so names match what they mean and type tags come from one place. Every output must stay exactly the same: PnP XML, discovery data and logs.

In the mock device code, the PnP notification builds one of two XML strings depending on whether the scanner type is "USBHIDKB". Both strings take their status value from an int named event_type: 0 while the scanner is resetting, 1 otherwise. Beside it, pnp_event_type is the short holding the actual event code, which is the inverse. The comment already warns that status and event are inverse, and with one of them misnamed that is easy to get wrong. Renaming event_type to pnp_status makes the two variables read as what they are. Setup also marks attribute 206 as "HDS-Mock" through attributes.Find(attr => attr.ID == 206.ToString()). A string literal "206" says the same thing more directly.

For the type check, I want to compare against ScannerDefines.TAG_SCANNER_HIDKB and not keep the bare literal. The scanner list already filters on "SNAPI" in AddScanner, and that should move to ScannerDefines.TAG_SCANNER_SNAPI in the same pass so each tag is spelled out in one place. The one thing to confirm is that TAG_SCANNER_HIDKB holds exactly "USBHIDKB" and TAG_SCANNER_SNAPI holds exactly "SNAPI". If either differs, HID keyboard scanners would start sending model and serial numbers, or SNAPI scanners would be silently dropped. I could have introduced local constants in this file, but a shared definition is better because the same tags appear in more than one file.

The same tidy-up applies to the other files. The lookup of 206 in the scanner model setup gets the literal, and sat206 becomes name_attribute, since it carries the name GetDeviceName reads. Temporaries that are built and then returned straight away can go. ToString() calls on values that are already strings, or that string.Format and concatenation format anyway, are redundant.

The AddScanner guard s.guid == null || s.guid == Guid.Empty is probably comparing a plain Guid struct against null, which can never be true. I still need to check that guid is not declared Guid?, because if it is, dropping the null test changes behaviour. Where the early return for a missing _coreScanner stops assigning outXml, I need to check that outXml is already set on every path above it, or the method will not compile if it is an out parameter. The switch from 206.ToString() to "206" gives the same text for a positive integer, so the lookup is unchanged. Find still returns null if settings-config.json lacks 206, exactly as the existing comments describe.

A test should build a MockDevice and capture the PnP XML for each case. A resetting scanner should give status 0 with event code 1, and a non-resetting scanner status 1 with event code 0. A HID keyboard scanner should have empty model and serial number, and a SNAPI scanner its real model and serial. The test should also check that attribute 206 reads "HDS-Mock" after setup and is overwritten with "HDS-3608" or "HDS-3678" for those models. Finally, it should show that a non-SNAPI scanner is still not added to the list.